Two things go wrong on frmStart. The relay indicators misread the relay register in the reply. Chars 7 to 10 are hex, so any value with a hex digit above 9 breaks the decimal parse and the lamps show the wrong relays or nothing. Log files opened twelve hours apart on the same day get the same name, and the later one overwrites the earlier log. Both should be fixed so relay states display correctly and no log is lost.

The relay handler takes Mid(RecTelegr, 7, 4) and passes it to CInt, which reads the string as decimal. The register is hex. The fourth relay sits on bit &H10, which is 16, and a reply carrying that bit is text such as "0010". Read as decimal that is 10, so the bit tests see 2 and 8 and relay 2 lights instead of relay 4. Any A to D or F digit makes CInt throw. I prefix "&H" and parse the text with Val, then take CInt of the result. That keeps the existing And-mask checks on 1, 2, 4 and &H10 unchanged. Val quietly stops at the first non-hex character, where CInt would throw, so a short or garbled reply gives a partial value instead of an exception. I should also update the comment to say the field is hex.

For the log name, "hh" in the Format pattern is the 12-hour clock, so 09:05 and 21:05 produce the same file name. OpenMode.Output then truncates the earlier log. Switching to "HH" gives 24-hour names, and the old explanatory comment goes away. Tests should pin down that "0010" lights relay 4 only, that "0003" lights relays 1 and 2, and that a 21:05 timestamp yields "..._21_05.LOG".